Code ported for parts 185 and 186 (the structure integration and the truss and floor handling) uses names that the settings enums do not have, so it does not build. It needs the short name for the Asia Pacific region and the names of several editions and programs outside this suite, with checks against those always answering "not included". It also needs two new job kinds: jobs opened or created by the structure integration through the services, and roof truss jobs, which keep their unlinked trusses.

The edition enum already gives names that are not configurations of this suite (IWS, ePRINT, MFTablet) the value None. I follow that pattern for AMD, CadBridgeForm, Fastener, HandyTruss, Invest, LYNX, LormeNixFloor, Ofs, Resale, WoodFloor and WoodInspector. I do not give them fresh bits, because the enum has none left. ASIA is not a new member: it aliases AsiaPacific, so both names test the same bit. The edge case is the zero value. A test written as a bitwise AND compared with zero answers false for a None alias, which is what I want. A test written with HasFlag on None answers true. I need to check how the part 185 and 186 callers test these names.

The job kind enum is a set of flags that ends at TrussLibrary = 1024. DECADENCE and RoofTruss take the next free bits, 2048 and 4096, so they can be combined with the existing kinds without clashing. The name DECADENCE is unclear, but the callers use it, so I keep it. Tests should pin four things. ASIA equals AsiaPacific. The new None aliases never match a real configuration. DECADENCE and RoofTruss are single bits that do not overlap the existing members. A roof truss job keeps its unlinked trusses, which is probably handled where jobs are opened.